Two glitch-event tests are flaky. They depend on timing and on whatever happens to spawn. The Pokémon event test expects an Electrode blocker to blow up beside the player, but it never makes sure one is there. The Pac-Man test hopes fixed waits and two overclocks will line up with three ghost kills. Both tests should set up their own conditions so they pass every time.

Right now ElectrodeBlockerBlowsUpNextToThePlayerAndTheEventTimesOut starts the Pokemon event, waits 4 seconds and expects a score of 600. That only works if a blocker happens to end up next to the player. I will spawn an EnemyType.Block at (3, 4) myself, which is one node beside the player, so the explosion is certain. The assertions stay the same.

PacManGhostKilledThreeTimesByAnOverclockedPlayer calls ActivateOverclock twice with fixed 6 s and 7 s waits. It never makes sure the player and the ghost actually meet. Longer waits would still leave the test up to chance. Instead I look up "Blinky(Clone)" and run three rounds. In each round I wait, capped at 20 s, until the ghost is active and its Collider is enabled, since it probably respawns with collisions off for a moment. Then I overclock, move the player onto the ghost, and wait 0.5 s. After that the test still requires that the event has ended, the achievement is unlocked and the player is alive. The other timing-sensitive tests are being reworked in the same pass.